The CollectionEventType members that WatchlistNotifier passes to Refresh are being renamed to past-tense names that describe an event that has already happened: Added, Removed and Modified instead of Add, Remove and Modify. The notifier must keep building after the rename. Subscribe, Unsubscribe and the per-pair modification notifications should keep telling subscribers exactly what they tell them today.

WatchlistNotifier refers to the old enum members in three ways. Single-pair Subscribe and Unsubscribe call Refresh with Add or Remove, and only when TryAddSubscriber or TryRemoveSubscriber succeeds. The list overloads call Refresh with Add or Remove after collecting the pairs whose subscription changed. The notify path calls Refresh with Modify, either for each subscriber in the multi set or for the entry found in _single. Once the enum uses past-tense names, every one of these references breaks, so each has to map to its counterpart: Add to Added, Remove to Removed, Modify to Modified. A mapping by member name is the correct fix here. Casting numbers or introducing a temporary alias would only hide a mismatch if the enum's ordinal order also changed.

The control flow stays as it is. The list Subscribe still calls Refresh even when newlyAdded is empty, as its comment says. The list Unsubscribe still uses a local named newlyAdded even though it holds removed pairs. That name is misleading, but I leave it, because renaming it is separate from this task. The enum definition and any other switch or comparison on CollectionEventType probably need the same update, and I need to check them, especially anything that persists or serializes the names. A test should pin down that subscribing a new pair yields Added, unsubscribing yields Removed, and a notification for a subscribed pair yields Modified, for both the multi and single subscriber cases.